The row-header column width is looked up in many places: painting, hit-testing, tooltips, resize and undo, and printing. Every one of these goes through a helper, GetColumnSizeOrDefault2, whose name does not say that it reads row-header widths. That makes the code easy to misuse and hard to audit. I want one clearly row-header-specific lookup, with a default fallback, used at every site. Layout, hit-testing and printing should keep agreeing on header column widths.

In this file, three loops build the x offset and width of a range that lies in the row header. Each one skips the auto-text column, which uses autoTextIndexPixelWidth. Every other column's width comes from sheet.GetColumnSizeOrDefault2, falls back to the skin's DefaultRowHeaderColumnWidth, and is rounded up on its own with DoubleMath.CeilingRounded before summing. The same call, with a row-header column index and that default, repeats in the total header width, span offsets, the tooltip clip width, the resize-changed check and the print column segments. The name says nothing about which width store it reads, and the trailing "2" is unclear. That makes it hard to confirm that every site uses the row-header widths and not data-column widths. I am giving the lookup a row-header-specific name rather than inlining the storage access at each caller. I keep the signature of column index plus fallback, so every call site keeps its default.

The fallback argument is the edge case to watch. The auto-text path passes -1 as a sentinel for "auto-sized" and then tests for width < 0. The new lookup must pass that value through unchanged, and must not substitute a skin default. The rounding stays per column, so the pixel sums should not move. I still need to check for any remaining callers of the old helper, and whether it can be removed. A test should pin down the following on a row header with some columns set and some unset, at a non-unit scale: the painted offsets, the hit-test bounds, the print segments and the overall header width all agree. It should also check that the auto-text column with a stored -1 still auto-sizes.